The ELNEVIA free-games slot scripts no longer compile against the shared resources library the project now depends on. Enum members, namespaces and helper signatures have been renamed there, and this grid/expectation script also uses C# syntax the project's compiler setup does not accept. The script should build cleanly against the shared library with its behaviour unchanged. Wild expectations must still be treated as fake after six or more soaring wilds. The last slot of each expectation must still be kept out of expectation. The reveal sounds must still play.

Right now the file compares `expectation.symbol` to `SymbolType.Wild`. It slices `slotIndexes[..^1]` in two places to drop the last slot index. It discards the return value of `PlaySingle` with `_ =`. The shared library types this code resolves against live under `SlotsGame.SharedResources`, which the file doesn't import yet, and the wild member there is probably spelled `SymbolType.wild`. The range and index-from-end operators are probably the other compile break, since the compiler setup probably doesn't support them. The other ELNEVIA scripts are going through the same migration: `EAudioType.MUSIC`, `GameLogCategory.GAME_FEATURE`, the new `WaitForSecondsCustom` parameter name, and so on.

I'll add the `SlotsGame.SharedResources` using and rename the enum member. I'll replace each range slice with `Take(Length - 1).ToArray()`; `System.Linq` is already imported. That gives the same elements as `[..^1]` and still hands `GetGridSlots` an array. I could also write a manual array copy, but Take keeps it a one-liner and matches the existing Linq usage. For an empty `slotIndexes`, `[..^1]` would throw. `Take(-1)` just yields nothing, so that case quietly becomes a no-op instead of an exception. Expectations should always carry at least one index anyway. On the sound calls, dropping `_ =` is probably needed because `PlaySingle` may not return a value in the shared library; I should confirm its signature.

Nothing else in the file's logic changes. The `>= 6` threshold and the `slotsToStopExpectation` handling stay as they are. A test should check that a wild expectation with six revealed soaring wilds queues every slot except the last for stopping. It should also check that the last slot index never gets `isExpecting` set. Finally it should check that `OnRevealInStep` and `PlayRevealOutSfx` still trigger the "SFX_DE_reveal_in" and "SFX_DE_reveal_out" sounds.